The image wrapper holds a few pieces of needless ceremony. Create stores the native pointer in a local variable only to pass it straight on, and ToString builds an explicit object array before concatenating. Both are harder to read than they need to be. The wanted outcome is simpler code that behaves exactly the same.

Today Image.Create calls OpenCV.CreateImage, keeps the returned IntPtr in a local, and wraps it in a new Image. ToString builds a five-element object array of Strings.Get(22841), Width, Strings.Get(22844), Height and Strings.Get(22847), then passes it to string.Concat. The temporaries add nothing. I can pass the CreateImage result straight into the constructor. I can also call string.Concat with the five values as arguments, so the params overload builds the array for me. Either way the pieces join in the same order, so the text stays the same. The odd numeric string lookups are unclear to me, and I leave them as they are.

This matches the cleanup elsewhere, where unused DialogResult locals are dropped from MessageBox.Show calls. No behaviour should change. A test only needs to check that Create still gives back a wrapped image and that ToString's output is unchanged for a given width and height.